When the QR code page is opened to connect to a sensor through its own access point, scanning a code does not lead to the "connect to this sensor?" prompt. The sensor's fixed access-point address also cannot be changed for testing. Both should work.

After a scan, the QR page pops itself and asks the user to confirm the MAC address only when cMode equals CONNECT_BY_UNKNOWN. The new page helper that opens this page for the access-point flow passes CONNECT_BY_AP_MODE, so that path skips the prompt. I am changing the comparison to CONNECT_BY_AP_MODE. I still need to check every other caller that constructs QrCodePage with CONNECT_BY_UNKNOWN, because those callers will no longer get the prompt.

Next, the sensor is reached at a hardcoded 192.168.10.1 before the page switches to ConnectRouterPage. The API host, the Cognito login and token URIs and the internet-check URL elsewhere are moving to Environment.GetEnvironmentVariable with the old literal as fallback. I am following that pattern here with SENSOR_AP_ADDRESS, so default behaviour does not change. If the variable holds a value that is not an IP address, IPAddress.Parse throws. A test should cover the default address when the variable is unset, and that AP mode reaches the prompt.